The hook delegate declarations under the On.HookEvents.Terraria namespace name framework types by partial paths: the EditorBrowsable attribute, EditorBrowsableState, and the Object and IntPtr parameters of the delegate-constructor hooks. If anything named System appears in an enclosing namespace, those names resolve to the wrong place and the hook files fail to compile. Every reference to framework types in these delegate declarations should resolve to the real System namespace, however the surrounding namespaces are populated. The generated public signatures should stay the same, so existing hook subscribers keep working.

Inside namespace On.HookEvents.Terraria, each nested OriginalMethodDelegate class declares hook_Invoke, orig_Invoke, hook_ctor and orig_ctor delegates, and the outer EventArgs classes declare their own hook_ctor and orig_ctor. Every one carries an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The constructor delegates also take parameters typed System.Object and System.IntPtr. The Terraria-side types already use global::, for example global::HookEvents.Terraria.WorldGen.SmashAltarEventArgs and global::Terraria.ITile. The System references are the only ones left relative.

The cause is C# name lookup. An unqualified System is first searched in On.HookEvents.Terraria, then On.HookEvents, then On, and only then at global scope. These hook namespaces mirror the names of the types they hook. If anything in that chain is called System, such as a hook namespace for framework types, the lookup probably stops there and System.ComponentModel or System.Object no longer resolves. Adding using directives or aliases would not help, because a name found in an enclosing namespace takes precedence over a using directive further out. Renaming the hook namespaces would break subscribers. Prefixing with global:: is the only form that cannot be shadowed, and it matches what the files already do for the Terraria types.

The same rewrite has to be applied across every such hook file, including SolidTile3_ITile, CountTileTypesInArea and GetTileTypeCountByCategory, and to the System.IAsyncResult parameter of hook_EndInvoke. The event add and remove bodies still call typeof(System.Int32[]), typeof(System.AsyncCallback), typeof(System.Object) and System.Reflection.BindingFlags without the prefix. They still need a look under the same shadowing risk. If these files are produced by a generator, its templates need the same treatment, otherwise the relative names come back on the next run. Only the spelling of the type names changes, so the delegate signatures and the attribute stay the same.

A test should compile the hook assemblies with a namespace named System inside the On hierarchy and confirm that the build succeeds. It should also check through reflection that each OriginalMethodDelegate hook_ctor still takes parameters of types object and IntPtr. Finally, it should confirm that EditorBrowsableState.Never is still present on the delegates.